The message file names commands with short names such as Main, Report, DateRange, DownloadZip and AutoViewLink, and with entries for updating the facilitator, sessions and help. The CommandNames enum does not recognise these names. Those messages should resolve to the right commands instead of failing to match.

CommandNames currently ends at ChangeAutoCourseDownloadsViewCommand. It only knows the long "...Command" names. The message file refers to the same commands by shorter names, so anything that parses those names against the enum probably finds no match. It also uses UpdateFacilitator, Sessions and Help, which have no member at all. I'll add those three as new members. Then I'll add the short names as aliases whose values equal the existing members: Main, Report, DateRange, DownloadZip and AutoViewLink. Both spellings then give the same value, and nothing that switches on the long names has to change.

The alternative is a separate mapping table from short to long names. That would add a second place to keep in sync, so aliases are simpler. There is a catch: with duplicate values, ToString and Enum.GetName may return either name for that value. Any code that turns a value back into text needs a look. A test should check that parsing each short name gives the same value as its long counterpart, and that the three new names parse too.